JunctionTubeDroitT fails when the selection does not fit: for example, the second tube meets the first tube's end at an angle, or one of the picked bodies has no tagged end faces. Instead of failing, it should tell the user "Vérifier la sélection", leave the model untouched, and stop cleanly.

Today the command loops over the faces to find face1 and face2, then builds the selection list from them without checking whether either was found. Further on, it sorts the collected distances, reverses them, and reads distances[0] as distanceMax. Two cases break this. If a body has no tagged end faces, a face stays null. If no face of the second tube is parallel to the first tube's end, for instance when they meet at 60°, the distances list is probably empty and indexing it throws.

I am adding two guards, each shortly before the point where it would fail. The first fires right after the face search when either face is null. The second fires before distances[0] is read. Each shows the same message and returns before anything is modified. The test should cover both the angled-tube case and the block case. It should check that exactly that message appears and that tube1's end is unchanged.